With error tolerance on (for example 全部出错 with a minimum and maximum error count), tickets or back-number pairs that fail fewer conditions than the minimum are only dropped when the last chosen condition is one that may err. If the last condition may not err, they slip through. The minimum should apply whatever the last condition is, since results otherwise depend on condition order.

Under tolerance, error_num counts how many filters a pair has failed. The check against error_min only runs on the last filter (k1 = guolv_select.Count - 1), and it sits inside the tolerance branch next to the error_max check. That branch is probably reached only when the current filter is one that may err. So when the last chosen condition may not err, such as a 新码个数 range with no error box, the minimum is never tested and pairs with zero errors survive. Adding the check to each branch would spread the bug further, so I am moving it out. After the per-filter branching, while still inside the loop, I check: tolerance on (guolv_error_yesno), last filter, and error_num below error_min. If so, I drop the pair. If there is no back pair (outline_number is empty), I drop the whole ticket instead, and I also set guolv_total to 1 once guolv_red_jihe becomes empty.

This choice now depends on outline_number rather than on guolv_blue(k1) for the last filter. That fits, because the last filter no longer decides the outcome. The old Exit For after dropping is not needed on the last iteration. A pair that already went over error_max left the loop earlier, so it never reaches the new check. The test should pick a condition that may err and uses back numbers, followed by one that may not err and never fails, and then confirm that every pair with no error is gone.